The audit-log writer is reached by a different class in each data-access area. This file uses BusinessObject.Logs. Other callers use AcessoBanco.Sis.Logs or AcessoBanco.Cadastros.Logs. Every caller should instead write audit entries through the single logs accessor in the AcessoBanco namespace, so that logging behaves the same everywhere and can be maintained in one place.

In this Configuracoes file, three places write a log entry after an operation completes, one of them after reading the GUID back from the returned row. Each builds a BusinessObject.Logs as the writer and fills an AcessoDados.Logs with EmpresaID and CadastroID from _userBO. The Cadastros files do the same work but call AcessoBanco.Sis.Logs or AcessoBanco.Cadastros.Logs. That leaves three writer classes in play, so audit behaviour can drift between modules. I am moving every call site to AcessoBanco.Logs. In this file that means changing only the declared type and the constructor call. The AcessoDados.Logs payload and the surrounding try block stay as they are, so the existing catch behaviour is unchanged.

This assumes AcessoBanco.Logs exposes the same method and signature these blocks already call on the old writers. I still need to check that. I also need to look for any remaining BusinessObject.Logs or Sis.Logs references in the files that aren't open yet. Once nothing uses the old classes, they can probably be removed. A test should confirm that an insert, an update and a delete here each produce one log row with the right EmpresaID and CadastroID, and that a failure while logging still leaves the main result unchanged.